The platform type enum writes some provider values in hex (Auto, Guest, Google Play, Game Center) and others in decimal. This makes the numbering hard to read and compare, and hard to pick unused numbers from when adding a provider. Show all values in decimal without changing any value.

The enum mixes notations. EPlatformTypeFacebook and EPlatformTypeGooglePlus are 0 and 1 in decimal, while EPlatformTypeAuto is 0x2710, EPlatformTypeGuest 0x3E8, EPlatformTypeGooglePlay 0x3E9 and EPlatformTypeGameCenter 0x3EA. The doc comment says these sit well apart from Facebook and Google Plus and that new providers need unused numbers. With hex, a reader has to convert in their head to see the gaps. In decimal they are 10000, 1000, 1001 and 1002, so Guest, Google Play and Game Center form a run from 1000, and Auto sits alone at 10000.

I'm only rewriting the literals, so every member keeps exactly the same numeric value. Anything that stores, serializes or sends these values, or compares against raw integers, behaves as before, and no callers need to change. I'm not renumbering or reordering anything. The important thing to check is that each conversion is exact. An existing test or a quick assertion can pin the integer value of each of the six members.